The monster goal grid picks its two- or three-section background from how many goals the monster has already met. It should follow how many goal types the monster must score. Otherwise a monster with three goals shows the two-section background until enough goals are met, and the layout doesn't match its goals.

Right now the background texture name is built from gridBGPrefix_c plus 3 or 2. The choice is `myMonster.GoalsMet.Count > 2`. GoalsMet probably grows as the player satisfies goals, so the selected texture depends on progress rather than on the monster's definition. A monster that has three goal types gets the two-section grid early on. Nearby code calls GetColorsForGoals, which yields three colours regardless, so the colour sections and the background can disagree.

The fix is to base the count on the monster's fixed goal set, `myMonster.SharedData.TypesToScore.Count`, keeping the same `> 2` threshold and the same 3/2 suffixes. I'm not adding a separate per-instance count or a recompute hook, because the goal definition lives in the shared data and doesn't change at runtime. I should still check whether TypesToScore can ever be null for some monster. A test should check that a monster with three goal types and no goals met loads the "3" background, and one with two types loads the "2" background.